Several files in the K_ESCOMPASS_CLIENT.View area import namespaces they no longer use. These include logic, enum, search-condition and SYMETEC client helpers. The clutter hides each file's real dependencies and couples the views to unrelated assemblies. Each file should keep only the imports it actually needs.

This file's header brings in K_ESCOMPASS_CLIENT.Logic, the COMMON_LIB Common.Data, Common.Enum, ControlObject and SearchCondition namespaces, and SYMETEC_CLIENT_CUSTOM.Common and Utility. The view code probably no longer references any type from them, so they are leftovers from earlier code or copy-paste. The other E010_MitsumoriPanel partial files and neighbouring views carry the same kind of dead usings, so I am cleaning them together. Some of them also have unused members, like the spread field and the DataControl, ViewModel and UchiwakeView properties.

I am removing directives one by one rather than running a blanket sort-and-remove, so the remaining order and any intentional imports stay as they are. The risk is extension methods. A using can look unused and still supply an extension method, and removing it breaks the build in a way that is not obvious. The SYMETEC_CLIENT_CUSTOM.Utility and K_ESCOMPASS_COMMON_LIB Utility-type namespaces need the closest check. A full build with no new errors is the test that matters, plus a quick smoke run of the affected view.